Several of our play-mode test classes each carry their own private copies of the same small helpers: starting a new game and checking that chapter 1 loaded, building a sub-action step, and firing a list of steps as one action through the action system. The copies have drifted apart. Some allow a step without a setter and some do not, some return the triggered action and some do not, and the names differ between files. I want all test classes to share a single set of these helpers, used the same way everywhere, so new tests stop copying and drifting.

Right now PresentationTests defines three private static helpers. Chapter creates a Session, clicks NewGame, waits 3 seconds and asserts the scene is "chapter_1". Step<T> creates a ScriptableObject of the sub-action type and applies a required setter. Run(params SubAction[]) wraps the steps in an ActionGlobal and triggers it, returning nothing. GuiTests, SpeechTests and the camera effects tests each carry their own version. GuiTests has Step and a Chapter(Session). SpeechTests has Step with an optional setter, Act, which returns the action, and Running. The camera tests already have a public static EffectSteps class with Chapter, Step, Trigger and Running. The duplication is the whole problem, and the small differences between the copies are where it starts to hurt.

I am going to pull these into one shared static class, Steps, and bring it into each test file with `using static Steps;`. That keeps call sites as short as they are today, without prefixing every call the way the camera tests do with `EffectSteps.`. EffectSteps was already close to a shared helper, so its shape is the model: Step with an optional setter, Trigger returning the action, and Running. I also want a NewGame(Session) for tests that build the session themselves, for example after writing sheets or voice files first, next to Chapter(), which creates the session.

In PresentationTests the local helpers go away. Every Run(...) of steps becomes Trigger(...), including the multi-step calls for the timeline director and for the set-enabled/parent/transform group. Trigger returns the action where Run returned nothing. Discarding that value is harmless, and it means the name no longer sits awkwardly next to the session's own s.Run. The Chapter() calls stay as they are but now resolve to the shared one. Step still takes a setter at every call here, so the optional parameter changes nothing for this file.

The one behavioural difference I have to handle is the wait. EffectSteps.Chapter waited an extra 1.5 seconds after the chapter loaded, which the other copies did not. I'll keep the shared Chapter without that wait so presentation and GUI timings stay as they were. The fade test reads the overlay alpha expecting zero, so it gets an explicit `s.Run("wait 1.5")` with a comment that it waits for the title card's fade-in to end. The flash and blur tests lose that wait too. I need to check whether they still hold, and add the wait explicitly if the title card's fade interferes with their readings.

The other files also need to change. GuiTests keeps its Run(Session, steps), because it also waits 0.1 seconds and returns the action, but its body should call Trigger. Its Chapter(s) calls become NewGame(s). SpeechTests drops Step, Act and Running, and uses Trigger and NewGame in place of the raw click-and-wait. NewGame now also asserts chapter_1 there, which the old inline click did not. Running in the camera tests was typed to ActionMain, and SpeechTests passed ActionGlobal, so the shared Running should take the broader type, while the shared Trigger must return ActionGlobal, since GuiTests' Run still returns its result as one. I still need to confirm that the shared Trigger reaches ActionSystem the same way the copies did, whether through Instance or MonoBehaviourSingleton.

No new test is needed for the helpers themselves. The existing suites are what pins this down: every presentation, GUI, speech and camera effects test should pass unchanged, with the same waits and timing asserts. If any of them fails, that points to a semantic difference between the old copies and the shared helpers, most likely the dropped 1.5-second wait or the chapter assertion that is now stricter.